On the posting step of the financial payroll transfer, choosing a different calculation replaces the shared data set, but this screen keeps working with the one it captured when it was created. Validation of the accounting lines (salda-konti accounts without a partner and similar checks) can therefore run against stale or empty data, and the journal header is added to the old set. Posting must always use the current calculation's data. Cancelling the calculation picker after confirming should not throw away the loaded data. The screen should also look visibly busy while posting runs.

PlaceFinPrijenos initialises its dataSet field from PlFinStatics.args.dataSet once, at construction. The other steps reassign args.dataSet to a fresh PrinoMexDataSet when a new calculation is picked, so the field goes stale. The validation loop walks dataSet.PlaceFinancijsko, and the background posting builds its TEMELJNICERow from dataSet.TEMELJNICE and adds it there. Meanwhile everything else reads args.dataSet and args.SQLConnection. The result is that the checks judge rows that no longer match what the user sees, and the header lands in a table nobody else reads.

I could refresh the field whenever the calculation changes, but that means every place that swaps args.dataSet has to notify this control, which is easy to miss. Reading args.dataSet directly at the point of use is simpler and always current, so I switch the validation loop and both TEMELJNICE uses to it. I leave the field itself in place, since other code in the control may still use it and that needs a look. I also rewrite its summary comment: the old one claims it is the same instance as args.dataSet, which stops being true after a swap. In the calculation pickers, the reset moves from straight after the confirmation to the branch where the dialog returns OK, and only when DataLoaded is set. That way a cancelled picker keeps the existing data.

Before RunWorkerAsync I show panelZamracenje so the screen looks busy. I still need to check that it is hidden again in the completion handler. It must also be hidden in the catch, which currently only resets the cursor when a second click makes RunWorkerAsync throw. A test should pin down three things. After args.dataSet is replaced, the salda-konti validation counts rows from the new set. The new journal header ends up in args.dataSet.TEMELJNICE. Cancelling the picker after saying yes leaves the old data set intact.